In this DAL class, updating a record fails because the generated UPDATE statement ends in a bare "where" with no condition. Deleting sentry tasks also fails: when the incoming ids keep surrounding spaces or single quotes, no row matches, so neither the task nor its inspection records are removed. Both operations should affect exactly the rows meant.

The Update method builds its SET clause and then appends " where " with nothing after it. That is invalid SQL, so the statement errors out. It also passes an @ID parameter that the text never references. The fix is to make the condition ID=@ID, which uses the parameter already bound from model.ID. Filtering on anything else would not match what the parameter array is built for.

In the delete path, each ids[i] is bound straight into @IDS and @SENTRYTASKID. The caller probably hands over a comma-split string of quoted ids, the kind built for an IN clause, so values like 'abc' or values with stray spaces never equal the stored id. Because the values are parameters, the quotes become part of the literal. I'll call Trim() and then Trim('\'') on each id before binding it, for both the task delete and the inspection delete, so they stay consistent. I'd rather not change the caller's format, since other code may build that same string. An input like " 'x' " needs the whitespace trim first, which this order handles. A test should check that Update touches only the row with model.ID, and that quoted, padded ids delete both the task and its inspections.